When a person has no recorded death, the life span used to place historical events should end at their latest dated event. It should not run on to today's date. Otherwise someone last seen in 1880 gets events from long after they were alive.

The span that HistoricalEvents.Life works out from a ResearchFacts probably falls back to the "today" date it is passed when no death is present, or to something just as open-ended. For a person with a birth in 1850 and a residence in 1880, and today given as DateColumns.FromGedcom("2020"), the span should stop in 1880. The latest sort key among the dated facts is the natural end. I prefer that over a fixed guessed lifespan, because it stays within what the records actually say. Undated facts should not count, and a person with only a birth still needs a sensible end. That part of Life still needs a look when I change it.

The fix itself belongs in HistoricalEvents. This research test file only gains a test, plus a using for Solnolio.Core.Dates so it can build the today value. The test builds the two facts with sort keys 18500000 and 18800000 and no death. It asserts that Life returns a value whose To, divided by 10000, is 1880, not 2020.